The level-up price in Upgrades applies the 2,000,000,000 ceiling twice: once inside the overflow guard and again in the check right after it. The overflow guard should only keep the value within int range, leaving the ceiling to that one check, with prices unchanged.

Right now the next levelUpPrice is computed in long as 2·level² plus 5·damage. It is passed through Math.Min against 2000000000 and then cast to int. After that, an `if (levelUpPrice >= 2000000000)` check clamps it to the same value. The Min therefore does two jobs at once: it stops the cast from wrapping, and it also applies the game's price ceiling. That makes the check below dead weight. It also means the ceiling literal appears in two places that could drift apart.

I'll make the Min bound int.MaxValue, so it only protects the conversion, and leave the existing check as the single place where the ceiling is applied. I'll update the comment to say so. The results stay the same. A sum above int.MaxValue is held at int.MaxValue and then capped. A sum between the ceiling and int.MaxValue casts cleanly and is then capped. Anything below the ceiling is untouched.

Tests should check that level 10 with damage 3 still gives 215. They should also check that a very large damage yields exactly 2000000000 and never a negative price.